The calendar's day grid always places days in Monday-first columns, while the day-name header follows the current culture's first day of the week. In cultures such as en-US, where Sunday comes first, the dates sit under the wrong weekday names and the rows break on the wrong day. The grid's columns and row breaks should follow the culture's first day of the week, just as the header does.

Right now the painting loop maps each date to a column by treating Sunday as 7 and subtracting one, so Monday is always column 0 and Sunday is column 6. It starts a new row whenever the next date is a Monday. The comment even says this ignores FirstDayOfWeek. Whenever the culture's first day isn't Monday, the grid drifts out of line with the day-name header. I'll compute the column as the weekday's offset from CultureInfo.CurrentCulture.DateTimeFormat.FirstDayOfWeek, taking it modulo 7 after adding 7 so it never goes negative. The row should advance when the next date equals that first day. The fix has to cover both places. Changing only the column would leave a Saturday and the Sunday after it on the same row under Sunday-first.

The six-row bound still holds under any first day. At most one day sits alone on the first row, and 31 days then fill rows 0 to 5. I'll update the comment so it no longer presents Monday as the only case. Tests should check the columns and row breaks under Monday-first, and under a Sunday-first culture for a month starting on Sunday. In that month the 1st should land in column 0, and the 31st on row 4.